In the two places that look up a cached print request from a `$`-separated task ID, the local holding the match is named `actionBaseTask`. Its type is `TaskMemoryRequest`, and it comes from `this.taskMemoryRequests`. The name suggests some other kind of object, which makes the status-update and result-roll-up code harder to read and review. I want the local renamed to say what it holds, consistently in both spots, with no change in behaviour. That includes the print-status notifications, the per-logistics updates and the response fields.

Two handlers follow the same pattern. The first is the branch that handles `response.state`, sends status notifications and renders images. The second handles `notifyResponse.taskID`. Each one declares a `TaskMemoryRequest` local set to null, splits the ID on `$`, and uses `FindIndex` on `this.taskMemoryRequests` to match an entry whose `state` equals the reference ID. When a match is found, it is stored in that local. In both handlers the local is called `actionBaseTask`. The name does not match its type or its source, and that is the whole problem. A reader reasonably expects some action or task base type, but the variable is a cached memory request that carries `logistics` and `state`.

In the first handler, the local is passed to `NotifyTaskMemoryStatus` three times, with 打印中, 渲染中 and 打印完成. In the second handler it is used much more. It is null-checked. Its `logistics` entries are indexed through `logiticIndex`, after a bounds check against `logistics.Count`, and each entry gets `status`, `isSuccess`, `isComplete` and `message` written to it. The logistics list is then scanned with `All` and `Any` to work out success, failure or a partial failure. Finally its `state` and a projection of its `logistics` are copied into `response`, in both the all-resolved branch and the still-printing branch. That is a lot of references, and a misleading name costs the most in exactly that kind of dense block.

I'm going with the plain name `taskMemoryRequest`, which mirrors the type and the collection `taskMemoryRequests`. Something like `cachedRequest` would be shorter, but it would drop the link to the type and to `NotifyTaskMemoryStatus`, which the reader needs to follow. I'm not extracting the duplicated lookup into a helper, and I'm not touching the duplicated response-building code. Either would be a real refactor, and it would mix a behavioural risk into a change that should be a pure rename. That can be done separately if wanted.

The main edge case is the compiler's rule on name collisions. The new name must not shadow or collide with any other local, parameter or lambda variable in either enclosing scope. The lambdas nearby use `z` and `p`, and the collection is reached through `this.taskMemoryRequests`, which is plural and qualified, so I expect no conflict. I'll still check that no field or parameter called `taskMemoryRequest` exists where it could be shadowed. Every reference has to be renamed, including the ones inside the `Select` projections and the `All`/`Any` predicates' receivers. A missed one would either fail to compile or, worse, bind to some other symbol if one happens to share the old name. The comments that mention `NotifyTaskMemoryStatus` and the '$' lookup stay accurate and need no change.

No other files should be affected, because the name is local to each method. Since nothing outside these methods can see it, no callers or serialized contracts change. The `response` field names stay as they are, including `state`, `status` and `logisticsResults`.

As for tests, behaviour must be identical, so the useful checks are regression-style. For an ID with a matching `$` reference, the logistics entries at the computed index should be updated and the roll-up should produce 打印成功, 打印失败, 打印异常 or 打印中 exactly as before. For an ID with no match, the response should not be built from a cached request. In the render path, the three notifications should still fire in order, with the same request object. If such tests already exist, a successful build plus passing those tests is enough.